The device model's configuration and the global sequence-mode state are now reached through different members. The axis data registry still uses the old ones and must follow, so that its rule for replacing or appending incoming series data behaves exactly as before.

Right now the registry reads UseProgressiveBlockMode through deviceModelProxy.CurrentModel.Configuration.SamplingConfig, and reads sequence mode from StateNotifier.Default.IsSequenceMode. It combines these with the spectral and running state of acquisitionState, where a null state counts as running and not spectral, to decide whether new data replaces a series outright. Elsewhere the model's configuration is now reached through the method a(); Series, for example, reads a channel's coupling mode through CurrentModel.a().ChannelConfig(...). The notifier's sequence-mode value is now exposed as Flag. Both names are unclear, but this file has to use them.

I only swap the two accessors and leave the replace-or-append logic alone. I will not add a local wrapper or alias, because that would duplicate the accessor and could drift from it. I still need to confirm that a() returns the same configuration object Configuration did, and that Flag means sequence mode and is not inverted. Other callers of the old members probably need the same update. A test should cover the replace-versus-append outcome for combinations of sequence mode, spectral mode, running state and progressive block mode, including a null acquisition state.